When an invalid CR (route) is removed, subscribers to OnRemoveInvalidRoute should be notified with the CR string. Today the notification goes through the internal cms delegate instead, so those listeners may never hear about it. Route removals should reliably reach everyone subscribed to OnRemoveInvalidRoute.

SpreadInvalidCR currently checks the cms field for null and invokes it with a DataEventArgs<string> carrying the CR. Its summary says it raises the invalid-CR event "through cms". The member that callers actually subscribe to is OnRemoveInvalidRoute. I suspect cms no longer matches what OnRemoveInvalidRoute's handlers attach to, so I raise through OnRemoveInvalidRoute directly and update the summary to say so. I keep the null check, so nothing happens when there are no subscribers. I also want to confirm that OnRemoveInvalidRoute can be invoked from inside the class. That is not obvious here, since the events region uses compare-exchange add/remove accessors. I also need to check whether cms is still read anywhere else.

While I'm in the events region, I declare five private fields, cnb, cnc, cnd, cne and cnf, of type EventHandler<DataEventArgs<ICmdResult>>. Their meaning is unclear from the names. They are probably the backing storage that some of the compare-exchange accessors elsewhere in the class expect, and I need to verify that each one is referenced. A test should subscribe to OnRemoveInvalidRoute, trigger an invalid-CR removal, and assert that the handler receives that exact CR string. It should also confirm that nothing throws when no handler is attached.